While the control is highlighted, the squashed icon should show in inverted colours. Instead it renders black or nearly invisible. Separately, the control can crash with a null reference during layout when no text box has been created, for example in the unit display style. Highlighted icons should look properly inverted, and layout should never throw.

The colour matrix used for the highlighted squashed icon only sets Matrix00, Matrix11 and Matrix22 to -1, with no translation. Every channel value c therefore becomes -c, which clamps to zero, so the icon comes out black instead of inverted. A true inversion is 1 - c. The fix is to put 1 in the translation row, Matrix40, Matrix41 and Matrix42, and to correct the comment above it to say what the matrix now does. Alpha is not touched, so transparent pixels stay transparent.

In the layout code, the else branch sets textBox.Visible = false without checking anything, and the DISPLAY_UNIT case then sets it visible and sizes the label around it. If textBox is null, probably because it is created lazily or only for some styles, both of these throw. I'd guard the hide with a null check. In DISPLAY_UNIT, when there is no text box, I'd break out and keep the full-height label layout already set above the switch, rather than building a text box here. A test should check that a highlighted icon's pixels map to 1 - c, and that DISPLAY_UNIT layout with no text box does not throw and leaves the label filling the client area minus its border.